The string-lookup helper that the client code uses for translated UI text is being moved into its own localization namespace. A namespace and a class that share the name "Localization" make references ambiguous and awkward to read, so the client code that builds the configuration file path and the save-a-copy prompts cannot stay as it is. The callers should follow the helper to its new home. Every message, dialog title, file filter and derived file name must read exactly as before, so users see no difference.

In this file, four places reach the localized-text helper as `Localization.GetString`, always with an `EncodedStrings.Get(...)` key. One is the property that combines `AppHost.Current.Paths.ConfigurationDirectory` with a localized name plus a suffix. The rest are in `SaveProjectCopy`: the Yes/No question shown before anything is copied, the first entry in the dialog's filter list (next to `FileFilters.AllFiles`), and the exclamation message shown when the user picks a file name that is not allowed before the dialog reopens. The helper is probably becoming a class called `Localizer` inside a `Quaratia.Localization` namespace. That would explain why the bare name `Localization` can no longer be used as the class: it would clash with the namespace.

I'm taking the plain route. I add `using Quaratia.Localization;` next to the other usings and call `Localizer.GetString` at each site. Writing the fully qualified name every time would also compile, but it adds noise to lines that are already long. An alias named `Localization` would keep the call sites unchanged, but it would bring back the exact name clash the move is meant to remove. The other callers across the project, in generators, inspector panes and status-bar code, get the same treatment, including their `Format` calls. Any remaining callers still need a search so the build does not break somewhere else.

Behaviour should not change. The keys passed to `EncodedStrings.Get`, the button and icon choices, and the early return when the answer is not `AxDialogResult.Yes` all stay as they are. A test should check that the configuration path property returns the same path it did before, for the current culture. It should also check that the prompt and filter texts in the copy flow resolve to the same localized strings. Beyond that, a clean build of the whole solution is the main check.